When I look up a ShareBase folder path with ignoreFolderName set, validation fails if the parent folder exists but contains no subfolders. An empty but existing parent should count as existing, so paths under empty folders validate correctly.

Right now, in the branch that lists folders through GetFoldersInLibraryAsync for the library and pathName, parentFolderExists becomes true only when that listing returns at least one folder. An empty listing is ambiguous: the parent may be missing, or it may exist with no subfolders. The code treats both cases as missing, and its own comment admits that an empty parent then fails validation when ignoreFolderName is set.

To tell the two cases apart when the listing is empty, I'll look up the parent itself by calling GetShareBaseFolder recursively with pathName. I'll treat a non-null result as proof that the parent exists. The out flag from that call only tells whether the grandparent exists, so I'll drop it into a local I don't use. Each level of nesting can recurse once more on empty folders, which is acceptable. I'll update the comment to match. A test should check that an existing empty parent yields parentFolderExists true and that a truly missing parent still yields false.